The punch edit panel for an employee's day (PanelEditMoviments) lists each punch with a time box and a type dropdown. The dropdowns do not dependably show the type each punch already has. So pressing Save without re-picking every type can silently rewrite a punch's type, and with it the day's worked-hours calculation. Each row's dropdown should come up preset to that punch's stored type. A plain Save should then keep all types as they are and recalculate the day correctly, while any type the user does change is still saved.

Today the panel renders each punch of the day as a numbered slot: an ASPxTimeEditN holding the time and an ASPxComboBoxTypeN for the movement type. The existing test for it quietly works around a weak spot. Every time it presses ButtonSave it posts explicit values for the type combos, for example ASPxComboBoxType2 as ExitWork, and only then checks what was stored. Nothing ever checks what the combos hold when the page loads. So the behaviour that matters most to a user, saving without touching anything, is not covered. It probably sends back whatever the combo defaults to rather than the punch's own type.

The likely cause is that each combo is not bound to the movement's MovimentType when the page is built. It may have no selected value at all, or its item values may not match the type identifiers, so the posted value does not round-trip. I want the selection set on the server while the slots are rendered. That way the value is part of the posted form and a submit carries it back unchanged. Setting it from client script would look right in a browser but would not reach the form fields the test browser posts.

Alongside this, the movement type display names seem to now carry a leading order number, like "1 Entry work" and "2 Exit for break". That shows up in the employee movements report, so that report's expected strings need updating to match. I still need to check whether the combo item text or ordering depends on that name, and whether other screens or reports show MtName and need the same care.

The panel test should pin down the full round-trip across all four common types. I'll create four punches: EntryWork at 08:58, ExitForBreak at 13:00, EntryAfterBreak at 14:00 and ExitWork at 18:00. On load, for slots 1 to 4, the time box must show the right time and the posted form field ASPxComboBoxTypeN must equal that punch's type id. There must be no fifth slot, and no work resume exists yet. A bare ButtonSave with no overrides must report success and leave all four types as they were. Because AutomaticRecalcData is on, it must produce one resume with 8:02 of effective work: 4:02 in the morning plus 4:00 in the afternoon. That figure only comes out right if the types survive the save, so it checks the preselection from a second angle.

Next, a punch added elsewhere at 19:00 as EntryWork must appear after ASPxButtonConsult as slot 5. I then save with only ASPxComboBoxType5 overridden to ExitWork. That must change the new punch and leave the original four types untouched, which shows that preset values and user edits mix correctly in one post.

Finally, ASPxButtonDelete1 must mark the first punch as Ignored. The remaining slots shift up, so 13:00 appears in ASPxTimeEdit1. This also confirms that the slot numbering, and so the matching combo values, follow the current list and not the original one.